The duplicate review pane has several problems. Some of its code calls handler names that no longer match the window's real handlers. The grouping toggles can look up a size or timestamp key that has no entries. The shortcut that replaces a deleted first file is built as if that file's full path were a folder, so it ends up in the wrong place. The review tab also has no way to reset before a new scan and no way to tell the user when listed pairs point at files that are gone. Each of these should work correctly.

Right now the pane that shows one duplicate pair calls handlers by names that don't match the rest of the window. Showing a hidden record calls actionModeBox_SelectionChanged, and the compact-mode path after a delete or rename calls next_Click. The handler the mode box really raises is FullOrMP3_SelectionChanged. Moving to the next result is resultsDownButton_MouseDown. Both callers pass null event args, so I have to make sure those two handlers don't read their arguments. The comment above the mode-box call already requires that of that handler. The other handler, resultsDownButton_MouseDown, still needs a look.

The toggles index filesBySize directly with dupe.Size and dupe.Timestamp. filesBySize is probably a MultiValueDictionary. The PathContainer's EntriesByPathId is read through ValueOf, which suggests that type's intended accessor is ValueOf rather than the indexer. I'll switch both toggle lookups to ValueOf. The rule itself stays the same: a toggle is enabled only when more than one record sits under that key. What needs checking is what ValueOf returns for a key that isn't there. If it gives back an empty sequence, Count() is 0 and the toggle is simply disabled, which is the behaviour I want.

The shortcut bug is in the compact delete-and-link flow. The code passes Path.Combine(song1.FullKey(), suffix) to CreateShortcut, where the suffix is read from the string table. Path.Combine treats the full file path as a directory, so the shortcut lands inside a folder with the deleted file's name. That folder doesn't exist. I'll append the suffix directly to FullKey() so the shortcut sits beside where the file was, using its name. song1, song2 and dupe are captured before delete1Button_Click runs, and that handler may now move on via resultsDownButton_MouseDown. So the link still targets song2 of this pair, not whatever pair the view has advanced to. I'll reword the comment so it no longer names next_Click.

Other parts of the class are losing their declarations of Items, selectedIndex and entriesById, so this part of the class has to own the review state and its helpers. I'm adding three helpers. ClearResults is a routed handler that unchecks FirstToggle and LastToggle, so Items is the whole list again before a scan. It deliberately leaves Items and entriesById alone, because the scan carries marks over. ClearDetails blanks the title, subtitle, count, log, info labels and the path and log text boxes. Nothing calls it yet, so its caller needs to be wired. ReportErrors counts the pairs in Items where either side's FullKey() no longer exists. It writes "{0} of {1} pairs name a file that no longer exists" into subtitleLabel, or an empty string when none are missing.

Edge cases in ReportErrors: an empty Items gives 0, so the label is just cleared. A pair whose Size or Timestamp id is missing from entriesById would throw. That is presumably impossible if Items is always built from entriesById, but I should confirm it. Any XAML wiring for ClearResults and ReportErrors is still to be checked elsewhere.

Tests should cover the following. The shortcut path equals FullKey() plus the suffix and its target is the second file. The fixture's check that FullKey() is DirectoryPath() plus the file name makes that easy to assert. A toggle is disabled when its key has zero or one record and enabled at two. ReportErrors gives an empty subtitle when all files exist, and the formatted count once one file of a pair is deleted. ClearResults unchecks both toggles while Items keeps its contents.